Suspending an analysis, saving it, reopening the file and continuing should give the same MTIE and TDEV curves as one unbroken run, with each window drawn once. Today this breaks in several cases. If MTIE had already finished when the run was suspended, continuing computes MTIE again from the first window. If TDEV had already reached its closing window, at a third of the range, continuing computes further TDEV windows. And after a run is stopped, or a file is reopened, a fresh Analyze can resume from the old state instead of starting over. Saved files and restarted runs should be trustworthy.

The engine drops a save object marked with MTIEIndex -1, and the comment says that channel then "starts from the first window again". But -1 is what a save records once MTIE has finished. So a file saved after MTIE completed, while TDEV was still running, resumes MTIE from scratch and draws its curve twice. Worse, the TDEV extremes are reset whenever `_saveDataObjOfPrimary` is null. A dropped -1 object leaves it null, so a resumed run also throws away its kept TDEV extremes. My plan is to keep dropping the object, because the window-by-window resume path should not see a -1 index. Instead, I will mark that channel's MTIE as already stopped. I will also key the extreme reset on whether primary save data was given, and reset the MTIE extremes there as well.

There is a second gap in what a save hands on. `_primaryDataStuct` is not set from the incoming save data when a run starts. So a save made before the run's next window probably reports whatever state was left there earlier, which may be a fresh or stale struct rather than the "MTIE done" state it was given. I will build the struct from the save data at start, or use an empty one for a new run. A later save then says MTIE is done and carries on saying so.

On the TDEV side, the form works out where to resume with `GetIndexInIntArray`. It treats the last window as the closing one only when that window is missing from the list. With 3001 samples the closing window is 1000, which is in the window list. The lookup finds it, so the windows after it would be computed again. The rule should be that a last window at or beyond `(_iCount - 1) / 3` means TDEV is done, whether the window is listed or not. A zero last window should still mean that every window is left.

`StartAnalysis` only calls `InitUI` when `ContinueAnalysis` is false. It leaves `savePrimaryDataObj` and `saveSecondaryDataObj` in place, and the summary on `GetPrimaryBinaryDataForSave` even says the captured object is kept so that the next start resumes from it. That is why Analyze after Stop, or after a save, picks up where the last run left off. A new run should null both objects, and that doc comment should drop the claim. I am clearing them in the form rather than the engine, because only the form knows whether this click is a continue or a new run.

The tests need to stop the worker at a precise window. I hold the lock the worker hands a window on under: `_objMTIE` or `_objTDEV`. Then I click Analyze, wait for a condition, click Suspend, and release the lock. To see the MTIE state a save would hand on, I read `_primaryDataStuct.MTIEIndex` by reflection. I will fold the existing TDEV-only test into a helper that takes the capture, the lock name and two conditions, and it will compare all curves against the unbroken run.

One case uses a step capture in which the jump spans the whole spread, so MTIE finishes at its first window. I hold `_objTDEV` until MTIEIndex is -1, and expect `fMTIE_n` 1998 with `fTDEV_n` 1. The other uses a 3001-sample ramp and holds `_objMTIE` until `_bIsPrimaryTDEVStop` is set, expecting `fTDEV_n` 1000 and `fMTIE_n` 1. `SuspendContinueAndStop` will stop after the second MTIE window, save, then analyse anew and expect the unbroken curves. An engine-level test should also resume both channels from done states. It should see no MTIE points, TDEV still running, and a secondary MTIEIndex that stays -1.